The power-on level properties on this feature control (the two levels, plus the minimum and maximum of each slider) have setters that first copy the incoming `value` into a local and then use only that copy everywhere. The copy adds no behaviour. It just makes six nearly identical setters longer and harder to scan. I'd like these setters simplified to work directly with `value`, with exactly the same behaviour: the same sentinel handling, the same change checks, the same backing-field updates and the same UI-thread updates to the sliders and checkboxes.

Each of the six setters starts with `int value2 = value;` and from then on uses only `value2`. The level setters compare it against a sentinel from `ValueLookup.ltj(33)`. That helper's name is unclear, and I'm not changing it. On a match they run an action through `Utility.Threading.ExecuteAction`, which probably ticks the matching checkbox, and then return. Otherwise they untick `chkPowerOnLevel` or `chkPowerOnLevel2`, compare the slider's current `Value` with the new value, store it in `_powerOnLevel` or `_powerOnLevel2`, push it into the slider, and always refresh the slider text with `SetTextToBarSlider`. The min and max setters compare against their backing field, store the value, and push it to the slider's `Minimum` or `Maximum`.

The local copy serves no purpose. In C#, `value` in a setter is an ordinary parameter, and a parameter can be captured by an anonymous delegate just like a local. Nothing in these setters assigns to `value` or `value2` after the copy, so both names hold the same integer for the whole call and for every delegate that captures it. The extra name only adds noise and invites the question of whether the two can ever differ.

The fix is to delete the copy and use `value` in every comparison, assignment and delegate body. I considered keeping a local and giving it a descriptive name, but that still leaves a pointless second variable. I also considered folding the six setters into a shared helper. That would change the structure much more than this cleanup calls for, and the level setters and the limit setters already differ in their checks. Working directly with `value` is the smallest change that makes the intent clear.

The main edge case is deferred execution. `ExecuteAction` takes `this` and probably marshals the delegate onto the control's UI thread, possibly asynchronously. A captured variable is read when the delegate runs, not when it is created. That would matter if the variable changed in between, but `value` is never reassigned, so the delegate sees the same number either way. The sentinel branch still returns before the slider is touched. The order of `EnsureNotDisposed()` relative to the rest is unchanged. The first two setters still compare against the slider's `Value` rather than the backing field, exactly as they do now. I'm not changing any of these paths.

Nothing outside these setters has to change, because the public signatures and behaviour stay the same. The getters sit above each setter and should be unaffected, though I'd glance at them. Other properties in the file may use the same copy pattern and still need a look. I'll keep this change to these six setters.

A test should pin down that behaviour is identical. Setting a level to a normal value should untick the corresponding checkbox, update the backing field and slider only when the slider's current value differs, and always refresh the slider text. Setting a level to the sentinel should take the checkbox branch and leave the slider alone. Setting a min or max equal to the current backing value should do nothing, and a different value should update both the field and the slider bound. If `ExecuteAction` can defer work, the test should let the UI queue drain before asserting, so it shows the deferred delegates saw the value that was passed in.